The application controller no longer lines up with the enum member names that its shared types define. It still refers to older spellings for the compression type, the teaching-file view schema, the OK dialog button, the context-server password attribute, the demo licence type and the image-viewer focus value, so the project does not build against the current definitions. Every reference should use the current names while behaving exactly as before: study-prepared handling, teaching-file display, error dialogs, context-server get and set, the demo message on the launch screen, and popup show and hide on focus changes.

Several enum types this controller depends on have had members renamed, and the references here still use the old spellings. The study-prepared handler checks `CompressionTypes.OPTIMIZED` before calling `UpdateOnImagesArrived` with -1 for the counts it has no data for. Adding images to a teaching file sets `ViewSchemas.TEACHING_FILE_SCHEMA`. The two wizard error dialogs pass `GenericDialogButtons.Ok`. The context-server getter and setter switch on `ContextServerAttributes.UserPassword`. The launch path compares the licence type with `LicenseTypeType.DEMO`. The focus handlers use `WhatHasFocusEnum.ImageViewer`. The file already uses `Popups.None` and `Popups.All`, so it is half way through the new naming and fails to compile on the rest.

The fix is to point each reference at the current member: `CompressionTypes.Web`, `ViewSchemas.TeachingFile`, `GenericDialogButtons.OK`, `ContextServerAttributes.Password`, `LicenseTypeType.Demo` and `WhatHasFocusEnum.Display`. I could also add the old names back to the enums as aliases. I won't, because two names for one value make switch statements and equality checks harder to read, and the other parts of this class are already moving to the single new set. I expect the renamed members to keep the same meaning, so control flow should not change. I still need to check that `Web` really is the mode the old optimized value stood for. If it is a different value, study-prepared messages would be ignored when they should be handled, or handled when they should be ignored.

Focus needs the most care. One method sets `WhatHasFocus` to the image-viewer value and hides popups. Another shows popups again only when focus is not that value. Both must use the same member, or popups would come back while the viewer is still active. The neighbouring partial-class code now compares with and assigns `WhatHasFocusEnum.Display` when the image area gets focus, for example when opening worklist items and when restoring the window. This file therefore has to use `Display` as well, so that all of those paths agree on a single value.

The context-server switches still pass the string "Password" to `GetContextServerValue` and `CallContextServer`. Only the enum case label changes, so the server-side key is unaffected. The demo comparison only decides whether `LaunchProgressView` shows its demo message, and I am changing the member name there and nothing else. The other parts of this controller rename their own enum members the same way (`PresenceValues`, `WorkListTypes`, `StudyListTab`, `KeyImageEventEnum`, `ImpersonationModes`), and these have to land together. The further files that were not updated probably still need a look for leftover old names. After that the solution should build cleanly.

A test should check that a study-prepared message triggers the images-arrived update only when the preference is web compression. Adding to a teaching file should switch the text area to the teaching-file schema. Getting and setting the password attribute should reach the context server under the "Password" key. Giving the viewer focus should hide all popups, and moving focus away should show them again, with `showingDisplayWindow` toggling to match.